Save and load keys such as the last-played time, player data, room data, already-opened flag, tutorial step and server data are typed as raw string literals in several controllers. A typo would silently split the saved state. The keys should come from one shared place.

In this save command, Execute writes the current tick count under "data.alley?tag=LTP" and the player model under "data.alley?tag=PL". It then saves each room model by its Info.ID with the section string "RoomData". The same literals appear again in another controller's save path and in the loader, which reads "data.alley?tag=PL" and "data.alley?tag=LTP" back. Nothing ties the writer to the reader except matching text by hand. If one literal drifts, a write stays silently unreadable, and the loader probably falls into its catch and starts a fresh game.

I'll put every key in a single SaveGameKeyManager class and use its constants in all the call sites, including the PlayerPrefs keys "AllowUsingServerData" and "FirstTimeGetToolBox". I prefer one central class over a local constant per class because the reader and the writer live in different classes. The constant values have to stay byte-for-byte equal to the current strings, or existing saves stop loading. A test should check that each constant equals its old literal, and that a save followed by a load finds the same data.